When the Dentrix configuration form opens, nothing checks that it shows the import choices the user saved last time: the date-range option with its from/to dates, "skip patients with no images", and the flipped view mode. If the form ignored them, users could run an import with settings they did not pick. I want an automated test that covers this.

The test class already checks values on Settings.Default, such as LatestDBName after a run. It also has helpers: Answering runs a form action and collects any dialogs that pop up, and Find<T> looks up a control by name. I need a test that seeds Settings.Default before the ConfigurationForm is built for PracticeManagementSystemEnum.Dentrix. I set ImportAllImages to false, fixed ImportFromDate and ImportToDate, and set SkipPatientsWithNoImages and DentrixUsesFlippedViewMode to true. Then I check the form's controls, not just the settings. Every chosen value is off the likely default, so the test can't pass by accident.

The test should pin down four things once the form is shown. No dialog appears. RadioButtonDateRangeImages is checked. DatePickerFrom and DatePickerTo hold exactly the seeded dates. CheckBoxSkipPatientsWithNoImages and radioButtonDentrixUsesFlippedViewMode are checked. Because Settings.Default is shared across tests, I call Settings.Default.Reload() in a finally block so the changed values don't leak, even if an assert fails. The form sits in a using block so it is disposed.